The mail settings page in SyneTro crashes in several ordinary situations. If no company record matches the current user's PRENr, filling in the recipient address throws. Sending or saving mail throws when no email settings record exists yet, even on the path that is meant to create one. The POP or outgoing port field can be left empty or contain non-numeric text, and that also throws, so the settings after it never get written. The page should keep working in all of these cases: leave the recipient blank, skip what cannot be saved yet, and keep the stored port.

The page fills ToMail from DataManager.TmCompany in two places. One is for the client case under MyDeviceList.Isclient. The other runs after DALTETIXConn.AccMan.setSelectsAccountData(). Both use FirstOrDefault on PRENr and then read MainContactEmail directly from the result. When no company matches, FirstOrDefault returns null and the property access throws a NullReferenceException. The intended behaviour is an empty recipient field in that case, so I will use null-conditional access. ToMail.Text then becomes null, which an entry treats as empty text. I won't add a fallback address, because nothing in this code suggests what that address would be.

The send path has the same kind of problem. SaveTempMail is awaited before the sendMailFlag branch, and it reads DataManager.TmEmail[0].EMRecnum. The comment on that call says TmEmail needs at least one entry even on the path that later creates one. In practice this means the first-time path indexes into an empty collection. Creating a dummy record just to satisfy this line would leave a stray row behind. Restructuring the flow would be a bigger change. So I will guard the call with TmEmail.Count != 0 and let the later branch create the record as before. I will reword the comment so it describes the new condition. The call order does not change when a record exists.

The two blocks that copy the form back into TmEmail[0] each call int.Parse on InForPopPort.Text and OurForMailPort.Text. A blank or non-numeric port throws partway through the block. The fields after the port assignment, starting with EMUsername, EMPassword and EMMailServer, then keep their old values while the earlier fields have already changed. That half-written state is worse than either rejecting the whole save or keeping just the one bad value. I will switch both ports to int.TryParse and fall back to the value already stored in TmEmail[0]. This way every other field is still written. I considered using zero as the fallback, but zero would silently replace a working port with an invalid one.

The two blocks are separate methods. Each block can declare its own popPort and mailPort out variables, and those names should not clash with other locals there, though I need to confirm that when compiling. The old comment about int.Parse only appears in the first block. I will replace it with one that describes the fallback and still notes that CreateMail and SaveMail pass the port as raw text. That raw-text path is unaffected. Those methods may still fail on bad port text, and they still need a separate look.

For edge cases: TryParse accepts surrounding whitespace and a leading sign, so a negative port would still be stored. That was also true of int.Parse, so there is no regression, but range checking remains out of scope. A null Text value makes TryParse return false rather than throw, which suits fields that were never touched. If TmEmail is empty, the guard skips SaveTempMail. Whatever the send branch does afterwards is unchanged.

Tests should cover five cases:
- With no matching TmCompany entry, both recipient-filling paths leave ToMail empty and do not throw.
- With an empty TmEmail, the send handler reaches its branch without an index exception.
- With a non-numeric POP port, EMPopPort keeps its prior value while EMUsername, EMPassword and EMMailServer still take the new text.
- The same holds for the outgoing port field.
- Valid numeric ports are still parsed and stored.